When no ribbon item style has been set on an element or any of its ancestors, `GetItemStyleProperties` returns an empty style whose brushes are unset. Callers then get no colours. Unstyled ribbon items should instead fall back to a proper default style, defined with the other generic theme resources, so they render consistently.

At present `GetItemStyleProperties` reads `ItemStylePropertiesProperty` off the element. It is effectively inherited from the nearest styled ancestor, as the summary says. When that value is null it returns `new RibbonItemStyle()`. That object has unset brushes, so any caller that paints with it probably ends up with nothing visible, or has to null-check every brush itself. I would rather resolve the fallback from the generic theme resources by key, using `ComponentManager.GetGenericResourceStrict("DefaultRibbonItemStyle")`. The default then lives next to the other theme brushes and can be themed. Patching `new RibbonItemStyle()` with hard-coded colours would put theme values into code, so I am not doing that.

The strict lookup probably throws if the key is missing. I need to confirm that "DefaultRibbonItemStyle" actually exists in the generic dictionary and is a `RibbonItemStyle`, otherwise the cast fails. The doc comment should describe the new fallback. A test should check that an element with no styled ancestor gets that resource, and that an explicitly set style still takes precedence.